The player handler script has a few spots that read badly and could mislead whoever touches them next. The near-miss scoring expressions carry a redundant float cast. The coin-saving code in OnDisable stores the saved coin total in a local named as if it were a volume setting. The ground-snapping position calculation divides the wheel radius by one for no reason. Nothing is broken in play, but these details make the scoring and persistence logic harder to trust. Tidy them so the code says what it does, with gameplay and saved data left exactly as they are.

In the near-miss handling for both the left and right traffic cars, the handler computes the point award as 100 times Mathf.Clamp of combo divided by 1.5f, clamped between 1f and 20f. It then passes that to TCS_Viewport.Instance.ShowPoints and adds it to totalCoins. Each expression casts combo to float first. Dividing by the float literal 1.5f already promotes combo to float, so the cast adds nothing. Dropping it leaves the value the same in all four places, and the clamp bounds and the int truncation stay as they are.

OnDisable reads "PlayerCoins" from PlayerPrefs into a local called currentVolume, then writes back that value plus totalCoins. The name is probably left over from copying audio-settings code, and it makes a reader wonder whether volume is involved. I'll rename it currentCoins. The key string and the arithmetic must not change, or existing saves would be read from and written to the wrong place.

In the snap-to-ground method, the raycast goes 10f downward from the wheel collider. It sets the vertical position to hit.point.y plus gap plus wheelCollider.radius divided by 1f plus half the suspension distance. Division by 1f is a no-op, so I'll use the radius directly. I'm keeping the suspensionDistance / 2f term, because that division matters. A larger rework, such as pulling the repeated clamp expression into a shared helper, is tempting, since the same formula appears twice per side. I'm holding back because the goal is purely cosmetic and a local helper would widen the change. It's still worth a follow-up so ShowPoints and totalCoins can't drift apart.

Nothing outside this file should need to change, since no public member is renamed. Tests should pin down three things. First, a near-miss at several combo values gives the same ShowPoints argument and totalCoins increment as before, including low combos that hit the 1f floor and high ones capped at 20f. Second, disabling the handler still adds totalCoins onto the stored "PlayerCoins". Third, the snapped y-position for a given hit point, gap, radius and suspension distance is unchanged.